Two gameplay bugs need fixing. The hero and cloth point masses have no speed cap when moving left, so a hard push left carries them further in one step than a push right would. Small explosives also never begin on the last frame of their animation. Leftward speed should be capped like rightward speed, and every frame should be a possible starting frame.

The hero physics step multiplies velX and velY by Data.friction. It then clamps velX and velY only from above at Data.terminalVelocity. A large negative velX, for example from lastX sitting well to the right of currentX, is never limited, so projectedX can land far to the left. Cloth_Physics has the same one-sided clamp on Pm.physics.velX. The fix is a matching lower bound of -Data.terminalVelocity on velX in both places. I keep the existing style of separate if-statements rather than switching to a Math.Clamp. velY is also capped only from above, but I leave it alone for now; it probably needs a separate look.

For Object_Explosive_Sm and Object_Explosive_Big, LevelObj_SetType sets the start index with Rand.Next(0, Frames.Count - 1). Rand.Next excludes its upper bound, so the last frame can never be picked. Passing Frames.Count fixes that.

The tests pin both fixes down. One throws the hero and a fresh PointMass to the left and checks that the move is no more than terminalVelocity. The other calls SetType repeatedly on an Object_Explosive_Sm until the last frame turns up.